The backup-restore code that rebuilds the setting-1 values from a saved linker node keeps its nineteen restored words in an array whose name suggests an int array holding only CH1 data. In fact it holds unsigned 16-bit words for both CH0 and CH1. The index/subindex restore step further down also casts values to ushort that probably already are ushort. This makes a bit-heavy routine harder to read and check. I want the naming and casts to match the real types. Restore behaviour, the decoded values and the error results must stay exactly the same.

Today the restore routine declares a ushort array of 19 elements named iCh1parameter. It fills it word by word from linkerNode.parameter, parsing each entry as base-16 text with Convert.ToUInt16. A parse failure aborts with result 18 before anything is written. The routine then unpacks that array into the sendData1 fields. Word 0 gives the comm modes, digital times and sensLvCH. Word 1 gives useCHSetting and, only when unitID is below 1536, sensBitComm. Word 3 gives the device modes, word 16 the change-byte flags, and word 17 the I/O delays and the packed deviceChange value.

The problem is only the name. The "i" prefix implies an int, and "Ch1" implies the data belongs to channel 1. The comment just above the loop says the words are CH0/1 parameters, and five of the fields decoded from them are CH0 fields. Someone reviewing the bit masks could easily assume the CH0 values come from elsewhere, or that sign extension plays a part. I will rename the array to usParameter, which follows the "us" prefix the file already uses for ushort locals such as usIndex and usSubIndex. I'll apply the new name to every use: the declaration, the parse loop, and each of the extraction lines.

I considered splitting the array into separate per-channel variables, or naming each word after its contents. That would touch far more lines and move the decoding logic around. What I want is a name that is accurate, not a restructure. A single consistent rename keeps each masking expression exactly as it is, so it is easy to confirm that nothing else moved.

In the index/subindex section, the parsed values are assigned with usIndex = (ushort)usTrialTemp and usSubIndex = (ushort)usTrialTemp. Given the "us" prefix, usTrialTemp is probably already a ushort, so the casts do nothing. I'll drop them, but first I'll check the actual declaration of usTrialTemp. If it turns out to be an int or uint, removing the cast would not compile. Narrowing would then be deliberate, and the cast would have to stay. If it is a ushort, the assignment is identity and behaviour cannot change.

Nothing else should need editing. The array is local to the restore method, so nothing outside refers to it. I'll still search the file for any remaining iCh1parameter reference, perhaps in a comment or in a similar routine that copied the pattern. The shifts and masks operate on ushort promoted to int in both old and new forms, and the outer ushort casts on the results remain, so the arithmetic is unchanged.

For tests, the goal is to show the restore output is bit-for-bit identical. Useful cases are the examples in the comments: 0x4A53 in word 0 should give CH0 mode 3, CH1 mode 2, CH0 time 9, CH1 time 2 and sensLvCH 1. 0x0200 in word 1 should give useCHSetting 2. 0x1A00 in word 3 should give device modes 2 and 3. 0x0145 in word 17 should give I/O delays of 5 and 5, and 0xC000 and 0x8000 there should give deviceChange 3 and 2. I'd also cover sensBitComm at unitID 1535 and 1536, a non-hex word returning result 18 with nothing written, and index/subindex values near the top of the ushort range, to confirm they come through unchanged.